In the flyout's peak-meter update, the loop over `_bars` calls each entry's key `device`, but some keys are app keys ("app:" plus the exe), not devices. The misleading name makes the code harder to follow. It should read clearly, and metering should behave exactly as it does now.

The peak update returns early when there is no engine, the engine is not running, or there are no bars. Otherwise it takes one `Peaks()` snapshot and walks `_bars`. For a key found in `_appKeys`, the bar shows the maximum peak over that app's sessions, and 0 if the app has no sessions. For any other key it shows the peak looked up directly. The loop variable is called `device`, yet the comment above it says app bars are keyed by "app:" plus the exe. So the name is wrong for half the cases, and someone reading `_appKeys.TryGetValue(device, ...)` could think devices are being checked against app keys.

I'll rename the variable to `key`, which is true for both kinds of bar. I don't want to split the dictionary or add a type for the key, because that is a bigger change than the readability problem calls for. Behaviour does not change, so the current tests should still pass. A test worth keeping would check that an app bar shows the maximum of its session peaks and 0 when it has none, and that a device bar shows its own peak.